In the test setup that seeds the phone with the stored .ddfs files, Forms' DependencyService can resolve the wrong implementation. Earlier tests may have started it before the Android head was loaded, or registered their own file helper. The seeding then misses the Android services. Setup should always leave the Android head's and the Android platform's services in place, whatever ran before.

Right now the setup on the main thread calls Forms.Init and then only touches typeof(WelriVik.Droid.MainActivity).Assembly, probably hoping that loading the head lets DependencyService find its [assembly: Dependency] registrations. That only helps if DependencyService has not yet done its one-time assembly scan. Another test may already have triggered the scan before the Android head or Xamarin.Forms.Platform.Android was loaded. Another may have registered a fake file helper. In either case the copy through fileHelper.WriteDdfsFileToPhone can resolve the wrong service. Fixing the order of tests is fragile, so I want setup to state the Android side's registrations outright.

I read the DependencyAttribute entries from both the head assembly and the FormsAppCompatActivity assembly with GetCustomAttributesData. For each implementor I register it under every interface it implements, through the generic Register<TInterface, TImplementor>. I find that method by reflection as the one with two generic arguments, because the generic arguments are only known at runtime. Registering again overrides any stale entry. A test should run a setup that first registers a different file helper, then check that the Android files still appear on the phone.